When the table is shown again while a queued action is still playing, re-enabling actions starts the next queued action on top of the current one. Only one action should play at a time, so a repeated enable must not start a second action.

In the queue test, messages 309 and 304 are received while actions are off, and enabling plays the first one, the 309 `chuPlayer` 7 action. The table can be shown again while that action is still running, and each showing calls `ActionManager.Instance.SetEnableAction(true)` once more. Probably the manager treats every enable as a cue to dequeue and play, without checking whether an action is already in progress. That lets the 304 action start before `ActionOver` arrives. The fix belongs in the manager: enabling should start playback only when nothing is playing, and the next item should still wait for `ActionOver`. I still need to look at how the manager tracks the playing action.

The test should set actions off explicitly before it checks that nothing has played, so it does not depend on the manager's starting state. Then it should enable, check that exactly the first action played, enable again, and check that `played` still has a single entry. A later receive, while the action is still running, must also leave that count at one.